The Enter Purchases base form serves as a visual sample of our styled controls, but its buttons and toolbar items carry realistic business captions like "Record", "Cancel", "Search purchases", "Print" and "Email". Reviewers take these for working features, and the captions don't say which control or style each one shows. Each sample button and bar item should be labelled by the kind of control or button style it demonstrates, so the form reads as a style reference rather than a half-built purchases screen.

Right now the constructor of EnterPurchasesBase adds two ExtSimpleButton instances to ButtonsPanel, one with ButtonClass.Secondary captioned "Record" and one with ButtonClass.Text captioned "Cancel". It also builds an ExtBarManager with an ExtBarEditItem called "Search purchases" and two BarButtonItem entries, "Print" with BeginGroup set and "Email". None of these are wired to handlers in the constructor, so they look like actions but do nothing. The point of the form is to show how the Ext controls render, and the business wording hides that. I'll caption each button after its ButtonClass, "Secondary" and "Text", and name the bar items by type: "Bar Edit Item", "Bar Button 1" and "Bar Button 2". The sections, the paint hookup and the TaxCombo placement stay as they are.

I could instead make the business captions more believable, but that deepens the confusion. The derived purchases form is moving the same way: its job lookup, grid rows and a label are being switched to generic placeholders, the Item column is getting a button-edit editor, and an extra Date grid column is being added to show the date editor. I'm keeping the widths (90 for the buttons, EditWidth 200 for the bar editor) and the BeginGroup separator, so only the wording changes. "Secondary" is longer than "Record", so I'll check that it still fits in 90 pixels. A useful test is that each ButtonsPanel button's text names its ButtonClass and that the bar items keep their order and grouping.